In the editor's grid panels, refreshing the data, for example after picking a file through a row's Select button, jumps the grid back to its first row. The row the user was working on should stay current after a refresh. The file picker dialogs should also be released once they close instead of lingering.

SetDataCore builds a new BindingCollection<CrossSectionsPfs> over Pfs every time and assigns it to bsCrossSection.DataSource. Replacing the data source resets the binding source, and the current row can move to the top. Anyone editing row five, selecting a file and getting a refresh ends up on row one. The fix I prefer is to read bsCrossSection.Position before the rebind and write it back afterwards. It is cheaper than tracking the current item by reference, because the collection wrapper is new each time and the item identity may not survive. If rows were removed, the old index can be past the end, or it can be -1 on an empty list. BindingSource probably clamps such values, but I still need to check that. The same pattern applies to the dikes, flexible mesh, results, buildings, Cartesian grid and additional area panels.

Separately, the OpenFileDialog in the cell click handler is never disposed. Writing it as a using declaration releases it when the enclosing if block exits, and the SelectDfsFileDialog uses in the sibling panels get the same treatment. A test should refresh the panel with a non-first row current and assert that Position is unchanged. It should also cover a refresh after rows shrink.